Switching between list items or redrawing the list preview in the skin editor keeps allocating GDI objects (fonts, brushes, graphics, cached images) that are never released. A long editing session steadily uses up handles. The list preview should free what it draws with once it is done.

For every cell, DrawList builds a new Font("", 12) and a new SolidBrush(Color.Gray) inline in the DrawString call and never disposes either. The Graphics it draws on is also left open after the loop, probably one obtained from _listImg. SetList discards the cached _listImg by setting it to null without disposing it, so each item change leaves an orphaned bitmap for the finalizer. With many cells and frequent repaints these add up. I'll wrap the font and brush in using blocks around the DrawString call and dispose g after the loop. I'll also dispose _listImg in SetList before clearing it, guarded against null on the first call. The candidate panel and keyboard drawing have the same pattern and get the same treatment.

DrawList must not dispose _listImg itself, because it returns that image to the caller. Whether any caller keeps the old image after SetList still needs a look, since it becomes invalid once disposed. A test should call SetList and DrawList several times in a row and check that no exception is thrown and that the returned image still shows the cell text.